When a schedule's start and stop times are the same time of day, the check treats almost every moment as inside the window, as if it spanned a full day across midnight. Such a schedule should instead count as an empty window.

The window check picks a branch by comparing startTimeOfDay with stopTimeOfDay. A strict less-than sends equal times to the past-midnight branch. That branch tests now.TimeOfDay > start or now.TimeOfDay < stop, and with both bounds equal it is true at every moment except the exact instant. So a schedule with equal start and stop behaves as if it is always running. Changing the comparison to <= routes equal times to the ordinary branch. Its two strict tests can never both hold when start equals stop, so the window comes out empty. I prefer this to a special case for equal times because it keeps the single conditional. Windows with start before stop, and wrapping windows such as 22:00 to 06:00, behave exactly as before, and the boundaries stay exclusive.

I am also rewording the repeatDaily comment so it says plainly that only a schedule with a stop time can repeat. Its logic stays as it is.

A test should pin several cases. Equal start and stop is never inside, including at the exact boundary and just after it. A normal daytime window still matches only strictly between its bounds. A wrapping window still matches late evening and early morning but not midday.